When an EEG record's location is saved and no key field name is set, the UPDATE gets no WHERE clause. Instead, the EEG name is written into the default EEG/EMU column as one more SET value. So every row in the table takes the new location, and every row is relabelled with this EEG's name. The save should change only the row for that EEG, found through the default EEG/EMU column.

The update has two paths. The first builds a query through query.Add and runs it with ExecSQL. The second appends to TransactionEEG.CommandText and runs it with ExecuteNonQuery. In both, a non-empty keyFieldName leads to a proper " WHERE keyFieldName='name'". The else branch, though, appends ",  EEG_or_EMU='name'". That extends the SET list and filters nothing. The comment above the first branch even describes this as if it were intended. The result is a table-wide update that also overwrites the EEG_or_EMU column in every row with one name, so records become indistinguishable.

The fix is to make the fallback use the same shape as the keyed branch: a WHERE on Defaults.EEG_or_EMU, keeping the quote doubling on eegName. I will also drop the misleading comment. The other choice, refusing the update when there is no key, would break callers that depend on the default column. A sibling implementation has the same two branches and needs the identical change. The transaction path must keep its trailing semicolon. A test should save with an empty and with a null key name against a table of several EEGs. It should check that only the matching row's location and DateModified change, that the other rows keep their names, and that nRowsAffected is 1 in the transaction path.